When the mass-balance zone processing runs without an adjacency table, it fails as soon as it tries to look up adjacent zones for an element. It should carry on instead, leaving AdjacentZone at its default for each element, because a missing adjacency table is a legitimate setup.

For every element, the loop calls oAdjTable.SeekRecSet(oZonID, oAdjRecSet, 1, true) to find adjacency records for the zone. It then walks records 1 through nAdjRec, matching column 2 against the element's column 2 ID. If oAdjTable is null, that call throws a null reference before any matching happens. The comment above the loop already says what should happen when nothing matches: AdjacentZone keeps its default. An absent table is really the same case as a table with no matching rows.

So I'll guard the call inline. When oAdjTable is null, nAdjRec becomes 0 and the for loop doesn't run, which keeps the fix local. I could skip the whole block or return early, but either would also skip other per-element work, so I prefer the inline guard. I should check whether oAdjRecSet is still created when the table is absent. It won't be touched when nAdjRec is zero, though. A test should run with no adjacency table and confirm that processing finishes and AdjacentZone stays at its default.